Two bugs need fixing under Mono. When the hotkey brings the overlay up from minimized, it can stay off-screen at Top 3000 or capture the wrong background. After the settings dialog closes, especially on Cancel, the global hotkey can reflect unsaved edits instead of the saved setting. Both should behave correctly.

On show, the form sets WindowState to Normal and then restores Top from oTop if it is non-zero. Under Mono the restore of a minimized form only happens once its messages are processed. Until then WindowState still reads Minimized and Top still holds the off-screen 3000, so whatever follows runs against a form that has not moved. My fix pumps messages with Application.DoEvents and a short Thread.Sleep until WindowState reads Normal. The loop is capped at 100 iterations so a form that never restores cannot hang the show path. After the loop, Top is set as before.

After ShowDialog, showSystemHotkey.Shortcut is computed by GenerateShortcut before Settings.Load runs. The static panels still hold edits made in the dialog, and Cancel saves nothing, so the shortcut is built from stale edits. I load the settings first and generate the shortcut afterwards. I also update the cancel-button comment to say the values are read back after the dialog closes.

Tests should check two things. First, the captured bg pixel matches a colored window behind the overlay, with Top not 3000. Second, typing Ctrl+K and then cancelling leaves the shortcut at CtrlJ.